There is no test covering the second lobby tutorial step. It should fire once stage 1 is cleared and its achievement reward is still unclaimed, and show the tutorial along with the prompt to claim the reward first. Without a test, this onboarding hint could silently stop appearing.

The lobby tests already drive the game through Play.StartServer, Play.Account, Play.InLobby with a named script, and then inspect the screen dump and Play.Errors. The second lobby tutorial step has no test. The state it depends on is stage 1 cleared while achievement 1001, option 1, has not been taken. I can set that up directly by giving the account three stars on stage 1 and leaving the achievement untouched. I prefer this to playing through the stage, because it keeps the test focused on the lobby.

The test should assert that "LobbyTutorial: 2" is logged to Play.Errors. It should also check that a tutorialPrefab clone is on screen and that mLabel1 carries the "먼저 보상을 받아야 합니다." text, so both the tutorial and the pointer to the reward are covered. It must also show that no exception was logged. The server is stopped in a finally block, matching the neighbouring tests. No production code is meant to change here; if the assertions fail, the step logic will still need a look.